On some devices the photo-capture buttons go straight into the camera flow even though the device cannot actually take photos, so the capture fails instead of telling the user. Every camera button should show the "Photo Click is not Supported" message whenever taking a photo is unavailable.

In this view, both capture handlers call CrossMedia.Current.Initialize(), build a Guid-plus-date JPEG filename, and then check only IsCameraAvailable before going on to take a photo. That property says a camera exists. It says nothing about whether the plugin can take a photo on that platform. Elsewhere in the project, the same guard also tests IsPickPhotoSupported. That is the wrong capability, because picking from the gallery is unrelated to capturing. So I'm aligning every capture handler on IsCameraAvailable together with IsTakePhotoSupported, which is the flag that matches the call that follows.

Both handlers here keep the existing alert text and the early return. When either flag is false, the user sees "Photo Click is not Supported" and nothing is captured. Other pages carry the same guard, so each of those handlers needs the identical condition. A few of those handlers have no explicit return after the alert, so their control flow probably deserves a separate look. A test should stub each capability flag false in turn and confirm that the alert is shown and that no photo capture is attempted.